When a panel is added with Top_Horizontal_Full_Screen or Center_Horizontal_Full_Screen, it stretches across the screen but its height collapses to zero, so a bar becomes invisible. These horizontal-stretch anchors should fill the width and keep the panel's own height.

Right now, in the anchor-setup code of UIManager, both horizontal full-screen branches set the anchors to span the width and then set rect.sizeDelta to Vector2.zero. With anchorMin.y equal to anchorMax.y (1 for top, 0.5 for center), the vertical anchors don't stretch. That makes sizeDelta.y the panel's real height, and zeroing it flattens the panel. The width reset is right, because the stretched axis needs a zero delta to match the parent. The height reset is the bug.

I'll set sizeDelta to a new Vector2 with x of 0 and y taken from the current rect.sizeDelta.y in both branches. I won't copy Full_Screen's full zeroing, since that only works when both axes stretch. The test should give a RectTransform a sizeDelta of 300 by 120 and add it with Top_Horizontal_Full_Screen. It should then assert anchorMin is (0,1), anchorMax is (1,1), and sizeDelta is (0,120). The center variant probably deserves the same check.